In the filter-building code, two local variables have names that don't match what they hold. `unConfirmterAction` is the "area equals zero" condition for undetected items, and `noMustFilterAction` wraps the user's custom conditions. The misleading names make the category and custom-condition logic hard to follow. They should be renamed to describe their contents, with behaviour unchanged.

When the undetected category is selected, the code creates a `FilterKeyValueAction` that tests "area" with `FilterAction.Equal` against `(double)0` and adds it to `filterAction.Filters`. The variable is called `unConfirmterAction`, which is unclear and looks misspelled. The custom conditions from `filter.Filters` are combined using `filter.CustomConditionLogic` and then ANDed with `preFilterAction` inside a nested group. That wrapper is named `noMustFilterAction`, which says nothing about custom conditions. I'll rename the first to `undetectedFilterAction` and the second to `customFilterAction`. The existing comments already talk about the undetected/area check and "custom conditions", so these names match them.

These are purely local renames. The field keys, the double zero, the logic values and the nesting order (custom group first, then `preFilterAction`) all stay the same. Since they are locals, nothing outside the method should reference them, though the compiler will confirm that. Other files get similar cleanup at the same time (`type1`, `suorce`, `GetServiceCommand`, `l`). No new test is needed. Any existing filter tests should still produce the same filter tree, including the double-typed area value.